The code that fills the five side-bearing boxes is harder to read than it should be. The variable holding the 'T' character is named A. The helper that averages left and right side bearings stores the result in a variable called angle. Every value is wrapped in explicit Decimal casts that add nothing. Each sample letter is fetched by turning a one-letter string into a char array and casting it to int. I want this code to read plainly, with names that match what they hold, while every default and computed value stays exactly as it is today.

Today the initialisation sets each of the five NumericUpDown boxes to a fallback (150, 600, 600, 400, 700). It then looks up a sample character (T, o, n, O, H) through NXFont.UnicodeToNXChar on mff.theFont. If that character exists, it overwrites the box with GetMeanSideBearing of it. That helper adds LeftSideBearing and RightSideBearing and halves them with integer division. The logic is fine. The problem is only readability: the 'T' lookup lands in a variable named A, probably left over from an earlier choice of sample letter, and the mean is stored as angle, which has nothing to do with angles.

I will rename A to T so it matches the letter it holds and the pattern of o, n, O and H, and rename angle to mean. The casts can go. Int converts implicitly to decimal, so NumericUpDown.Value accepts both the literal fallbacks and the int from GetMeanSideBearing without any (Decimal) cast. A char literal like 'T' converts implicitly to int, so it can replace the string-to-char-array-to-int dance. I considered pulling the five blocks into a loop over a table of letters, boxes and defaults. That reshapes working code more than a cleanup warrants and makes the per-box defaults less visible, so I am keeping the five blocks.

The one thing that needs checking is whether UnicodeToNXChar has an overload that takes a char. If only an int version exists, passing 'T' resolves to it and behaves as before. If a char overload exists, the call would bind to it instead, so I need to look before relying on the literal. The integer division in the helper stays, so odd sums still truncate. The setter on NumericUpDown still throws if a computed mean falls outside the box's Minimum..Maximum. This cleanup neither adds nor removes that risk.

Similar cleanup is happening elsewhere in the project: the progress form's k becomes characterNumber, the flatten dialog's SlantLabel becomes chordHeightLabel, and a redundant decimal cast goes there too. Nothing here depends on those. A test should pin down that the boxes receive the same values as before: the fallbacks when a sample letter is missing, and the truncated mean of the two side bearings when it is present.